The Edit menu's "Copy to Document" and "Copy to HyperText Editor" commands exist to take passages out of a Scripture window. Our tests do not check that use. The HyperText test copies from a plain text file, and nothing covers Copy to Document at all. I want tests that select verse text in an opened Bible and check that exactly that text arrives in the new window.

The current CopyToHyperTextEditor test opens a new text file and types "The Lord is my shepherd" into it. It selects four characters and checks that "Lord" lands in the HTML editor. That proves the command works from a text window, not from a Scripture window. It also needs a second DialogResult.No answer, probably for the unsaved text file at close. Copy to Document has no test at all. I'll open a Bible with loadScript(0) and cast it to frmScripture. Then I'll select a phrase in its getDisplayText box by finding it with IndexOf and selecting that length, instead of using hard-coded offsets that break if the chapter rendering shifts.

Both tests will need that selection step, so I'll put it in one internal static helper, SelectVerseText, in the shared test helpers next to BoldAt. The Copy to Document test selects "God created the heaven" and expects the active MDI child to be a frmTextFile holding exactly that text. It answers No once, presumably to the save prompt for the new document. The HyperText test switches to "Let there be light", and it no longer creates a text file, so its extra No answer goes away. One edge case: if a phrase is missing from the displayed chapter, IndexOf returns -1. The Select call then throws, so the phrases must appear in chapter 1 as the display shows it.